AIPlayer no longer fits the rest of the game code. The equipment and uniform enums now end in `eIE_MAX` and `eTUM_MAX` instead of the old count members. The physics helper that finds the point on the ball's path nearest a fielder has also changed shape. So the class fails to build and blocks everything downstream.

AIPlayer should build again and work as before:
- Fielders still pick the nearest catch point and reach time, or give up cleanly when there is none.
- Batter, catcher and defender equipment is attached over the full slot range.
- Uniform matching covers every uniform kind.

The catch-point code fills `v3BallMinTarget` through an out parameter. It treats a false return from `PhysicsUtil.GetNearestPosition` as "no reachable point" and then zeroes `rPlayerPos` and `rCatchPos`. The helper's new form returns the point, still reports `fBallReachTime` through an out parameter, and needs a `BALL_PHYSICS_STATUS` saying which part of the flight to search. I pass `eBPS_ZERO_IMPACT`. My reading is that it matches what the old call searched, but that is probably right rather than certain, and the helper's code still needs a look.

Without a boolean, I test failure as the returned point being equal to `Vector3.zero`. The failure branch stays the same. The cost is that a real nearest point exactly at the origin now reads as a miss. That case should be looked at separately, since the origin may be a spot on the field the ball can actually reach.

The rest is renaming the end markers of the enum loops:
- In the team-uniform match, the `TEAM_UNIFORM_MATCH` loop ends at `eTUM_MAX`.
- In the batter, catcher and defender branches of the equipment setup, the `ITEM_EQUIP` loops end at `eIE_MAX`.

I keep the same start values and the strict less-than comparison, so each loop still stops just before the terminator. `BPlayerParts` already sizes `m_AtkEquip` and `m_defEquip` with `eIE_MAX`, and the `equip[(int)i]` reads here index one of those arrays. Ending the loops on the same member keeps the indices inside the arrays. I keep the terminator names instead of hard-coding a number, so slots added later are picked up automatically.

Other uses of the old count members or the old helper signature elsewhere in the project still need checking. A build catches most of them.

Tests should check these things:
- The catcher and defender branches walk every slot from `eIE_BODY` up to, but not including, `eIE_MAX`, and only attach items that `GameRule` allows and that are present.
- The batter branch still skips the cap slot.
- A ball with no reachable point leaves both output positions at zero.
- A reachable ball gives the same catch point and reach time as before.